Two scene-setup problems need fixing. The level editor has no button for renumbering and re-sorting pack 4 and saving it, so that can only be done from code. On the level-choice screen, the level buttons should sit in evenly spaced columns, one cell width apart.

In `ChooseScene` I build the "ParentCheckbox" tabs object before the "Levels" object. Only after that do I add `UIGrid` (five per line) and `StretchGrid` to Levels. The checkbox's `Root` points at Levels and it fills that grid. I suspect the creation order means the checkbox sets up its children before the grid and stretch components exist, so the buttons are not placed on the grid. The simplest fix is to create Levels and its grid components first, then the tabs. That is better than repositioning buttons by hand. A test should check that "02" sits one `cellWidth` (140) right of "01" and that "05" sits four cells right.

For the editor, `Create_GUI` now has a `ChangeNum` method that calls `LevelDescriptions.ChangeNum`. I only need to add "ChangeNum" to the list of function names that `Button` wires to the editor, next to "ReSave". The existing test should then click the button in CreateLevel instead of calling the method directly. After reloading, it should check that pack 4 ids run from 1 to 20 in order and that the old fifteenth level is now first.